Two places in the prepayment view model crash on input that can happen in practice. When an attachment path points to a file that no longer exists, reading its size throws. When an invoice line has no posted date, generating journal vouchers throws, because the posted date is read unconditionally. Users should be able to continue in both cases. A missing file should be treated as having no size, and voucher generation should work without a posted date, with the posted-date adjustment applied only when the line has one.

In the attachment validation, the size is computed as `new FileInfo(file).Length` divided by 1048576.0 to get megabytes, then compared against a maximum that defaults to 10.0. `FileInfo.Length` throws when the file does not exist, so a stale or removed path brings the whole validation down. I'll guard the size read with `File.Exists(file)` and treat a missing file as size 0, so the size check simply passes. I'm leaving the extension lookup, which also builds a `FileInfo`, as it is. Reading `Extension` doesn't touch the disk, so it doesn't throw for a missing file. Whether a missing file should be rejected somewhere else probably still needs a look, but this check shouldn't be the place that fails.

In `GenerateJournalVouchers`, `StartDate` and `EndDate` rely on `ViewJournalDetails` having validated them, so `.Value` is fine there. `PostedDate` is different. `RefreshAsync` copies it from the invoice line, and the line may not have one. The only use I know of is the first-journal extension: when the month end is before the posted date, `lastDayOfMonth` is pushed to the end of the posted month. Adding a `PostedDate.HasValue` guard to that condition keeps the current behaviour when a date exists. Without one, the first journal just ends at the natural month end. I'll update the method comment to say that as well.

Tests should cover three cases. First, a nonexistent attachment path gives size 0 without throwing. Second, generation with a null `PostedDate` produces its first voucher at the end of the start month. Third, the start Jan 10, posted Mar 5 example still gives a first journal dated Mar 31.